Across the data providers and presenters, code that reads the logged-in operator's parameters still casts `OperatorParam` to `IParametryOperatora` every time. In this list provider that happens for `BlokadaPlac`, `BlokadaDanychPlacowych` and `BlokadaTylkoWynagrodzen`. The casts are noise that hides the actual payroll-lock logic and makes the lines hard to read. The wanted outcome is that these reads go through the property directly, while hiding behaves exactly as it does today.

Right now the constructor computes two flags. The first, num1, is 1 when either `BlokadaPlac` or `BlokadaDanychPlacowych` on the operator is nonzero. It hides the number of each document whose PodTyp is 3 or 4. The second, num2, is 1 when `BlokadaTylkoWynagrodzen` is nonzero. It hides only documents marked as remuneration. Both are later joined into the SQL as literal 1 or 0. Each of the three reads wraps `ListDataProviderBase.Context.OptimaAccess.LoginInfo.OperatorParam` in an explicit `IParametryOperatora` cast. That cast is probably redundant now, because `OperatorParam` seems to be exposed with that interface type already. Similar casts elsewhere are being dropped together with it: `Application[...]` to `IDatabase`, `Context` to `IOptimaContext`, and the `as` cast on `CreateSession`. I still need to confirm the declared type of `OperatorParam`; if it is anything weaker, removing the cast will not compile.

I am dropping the casts and reading the properties in place. I considered keeping them, or pulling the parameter object into a local variable. Direct access matches how the sibling numbering provider and the other call sites are being written, and it leaves the branching untouched. `BlokadaDanychPlacowych` is still consulted only when `BlokadaPlac` is zero, and num2 stays independent of num1. A test should pin the SQL fragment for each combination of the three settings, including both locks off and only `BlokadaTylkoWynagrodzen` on. It should confirm the 1/0 literals are unchanged.